The enterprise WeChat query service sits in a catch-all file next to leftover pieces of the shipping list service, so it is hard to find. It also splits ShippingListQueryService across two places. I want it kept with the other WeChat query services, and its interface and view models kept beside their WeChat counterparts. Every query must behave exactly as it does now.

Right now EnterpriseWeChatQueryService lives in a mixed file. Next to it is a partial ShippingListQueryService that holds that service's constructor, GetBillSignaturePhoto, GetShipPaperByShippingListId and GetExcel. The enterprise service has three methods. getDepNoById lists a user's department numbers through the permissions join. GetEnterpriseWeChatByPage filters by name and, only when CompanyName is non-empty, restricts to the given deptNos. IsEnterpriseWeChatDepartment counts matching rows. I move the class verbatim into the file with the other WeChat query services, in the same NordeFen.UnattendedWeighing.QueryService namespace, and keep every SQL string unchanged. I am not rewriting anything, so the behaviour stays the same. I still need to check that this file's usings cover the DTO and ViewModel types the class needs.

Dissolving the old file means the shipping list pieces have to go too. I fold them into the main ShippingListQueryService, which then no longer needs to be partial. That file needs System.IO, JALNOVO.Common.File and the Proxy.Models using. IEnterpriseWeChatQueryService goes beside IWeChatPermissionsQueryService. The tree and pagination view models go beside the WeChat view models, which needs the EnterpriseWeChat entities using. A test should pin down three things. Paging with a null or empty CompanyName ignores deptNos. A company name restricts results to the given departments. The service still resolves through its interface.